ResponseCache.getDefault() in the java.net binding never returns null, even when the Java side has no default response cache set. Callers should get null in that case, as Java does. Today they get a wrapper around nothing and cannot tell "no cache" apart from a real cache.

Right now getDefault calls getDefault_mid2.CallObject(null) and passes the result straight into a new ResponseCacheJNIImpl. When Java's ResponseCache.getDefault() returns null, because no default cache is installed, the binding still builds a ResponseCacheJNIImpl around a null object. A null check on the result can never succeed. Any later call through that wrapper, such as get or put, probably fails somewhere deep in JNI instead of at the caller. I could look for a "null-safe" wrapper construction somewhere, but the clearest fix matches Java exactly: keep the raw object, return null if it is null, and wrap it otherwise. Non-null results are still always wrapped as ResponseCacheJNIImpl, so nothing changes for existing callers that do have a cache.

I'll update the summary doc to say null is returned when no default cache is set. Other static getters in these bindings that wrap objects the same way probably have the same problem and deserve a look. A test should clear the default cache, then check that getDefault returns null. It should then set a cache and check that a ResponseCacheJNIImpl comes back.